The zone-ordering code, and the other CommonTier code that reads and writes field values, no longer builds against the current field interface. It reads values with indexed-property brackets such as ValueLong[row] and assigns directly to ValueLong. Moving a zone up or down should build again and behave as before: the ids are read, swapped and the cursor follows the moved row.

The move routine reads CurrentZoneNr through the parameterless ValueLong and checks it against currentRow. It reads ZoneID for both rows of item 1119 before the move, because the move changes what each row holds. After a successful move it swaps the ids and assigns the new row back to ValueLong. C# only accepts bracketed indexed properties in some cases, and here it no longer resolves them. So I call the accessors directly: get_ValueLong(row) for per-row reads, get_ValueLong() for the current value, and set_ValueLong(record, value) for writes. I keep the accessor calls in the same order so the ids are still read before the move.

The subtle point is the setter. The old assignment gave no record, but set_ValueLong needs one. I pass 1, on the reading that CurrentZoneNr sits on a single-record item. That probably matches what the parameterless property addressed, but it is worth confirming. The same pattern has to be applied wherever ValueLong, ValueString or ValueNumList is used this way, including the import and address-conversion code. A test should move a zone up and down and check three things: ZoneID values swap between the two rows, CurrentZoneNr ends on newRow, and a refused move at the first or last row changes nothing.